The email configuration lookups (the configured email server, send-from address, both together, and the list of send addresses for a school) open the primary database context with extra read-only and sensitive-data-logging arguments. The rest of the messaging code is moving to opening the context with just a connection type or database, dropping options like `writeable`. These four lookups should open the primary context the same way. They must keep returning exactly what they return today for a given school and optional send-from address, so email sending keeps picking the same server and address.

Each of the four static helpers, GetConfiguredEmailServer, GetConfiguredSendAddress, GetConfiguredSendAddressAndServer and GetConfiguredSendAddresses, builds a TDSContext with TDSContext.ConnectionType.Primary, readOnly: false and sensitiveDataLoggingEnabled: false. Inside the using block each runs a query over db.EmailServers with its own matching rules: SelectMany as an inner join, shared servers with no SchoolID, and the stricter tested-address rule in the combined lookup. Only the way the context is opened needs to change. Elsewhere in messaging the same move is happening: calls like new TDSContext(TDSContext.ConnectionType.Primary, writeable: true) become new TDSContext(TDSContext.ConnectionType.Primary). So the extra constructor options are probably being dropped or made redundant, and these named arguments would otherwise stay as the odd ones out.

I'll cut each construction down to new TDSContext(TDSContext.ConnectionType.Primary). I won't add a helper or factory for four one-line calls, because the other call sites use the plain constructor inline and this keeps them consistent. I'm leaving the query bodies and the comments about join and school matching alone. Before I rely on this, I still need to check what the remaining constructor does by default. If it turns on sensitive data logging, or treats the context differently from readOnly: false, these lookups would act differently. They only read, so the read-only flag probably doesn't matter, but the logging default deserves a look.

Callers shouldn't need any change, since the method signatures stay the same. Tests should pin down that for a school with its own tested server, a school relying on a shared server, a server without send-from addresses, and a specific sendFromAddressId, each of the four methods returns the same server, address, pair or list as before. The empty-array default for GetConfiguredSendAddresses should also still come back when nothing matches.